The skill classes' Update overrides name their PhaseBase parameter "pahse", a misspelling of "phase". It also appears in the XML doc param tags and at every CheckDeckOut call. Rename it consistently so the code reads correctly and is easier to search. Behaviour must not change.

In this skill, Update(PhaseBase pahse, Player current_player, Player target_player) uses the misspelled parameter name in three places. It is in the doc comment's param tag, in the signature, and at the deck-out check, where pahse.CheckDeckOut(current_player, target_player) runs after DeckParamUpdate. The same spelling runs through many other skills' Update overrides. One of them also forwards it to m_DeckDrawToEnergy.UpdateFlow. Searching for "phase" therefore misses these call sites.

I'm renaming the parameter to phase and changing every use inside each method body. The base declaration and any files I haven't touched yet still need a look, so the spelling ends up the same everywhere. In C# a parameter name in an override doesn't affect the signature. Only callers that pass the argument by name, as pahse:, would break, and that's worth a quick search. Nothing functional changes, so there is no new behaviour to test. A clean compile and the existing deck-out paths passing unchanged are the check.